Every UI test that reaches the login flow has to seed the fake backend's version info by hand in a `beforeStart` hook. It is the same `minVersion` 0.1.0, non-maintenance JSON each time. That is duplicated boilerplate, and a new test that forgets it probably fails for a reason unrelated to what it tests. The fixture should provide a sensible version by default.

Today this test, like several others, passes a `beforeStart` callback. Inside it, under `ui.Backend.Store.Lock`, it assigns `ui.Backend.Store.Version` from a parsed JSON string with `minVersion` "0.1.0" and `maintenanceMode` false. That is the only reason the file imports `System.Text.Json.Nodes`. The shared test data constant already carries region, country and worlds. Putting a `version` object there with the same values means every backend starts in a state that passes the version check, so I'm doing that rather than adding a helper that each test would still have to remember to call. The store probably loads `Version` from that data, which I still need to confirm.

With the default in place, I drop the `beforeStart` block and the unused import here and in the two similar tests. In the resources test I keep its lock block but only for adding the venue-pack resource. Tests that need a higher `minVersion` or maintenance mode can still override `Version` in `beforeStart`. The login-screen assertions here should pass unchanged, which confirms the default.